The dispatch page can't yet open an existing dispatch, whether picked directly or reached from a schedule entry. It also can't save changes or delete the record. Users need to load a dispatch, edit it, save it back with the chosen instructor, and delete it after confirming, with any failure shown as an alert.

Separately, when Closed is on and an instructor is selected but the instructor's flight time is missing or zero, the error says "Ground Time". It should say "You have not entered in the Instructors Flight Time."

The page already validates its input in IsValid, adding error labels to lblMessage and returning false. One of those checks runs when Closed.IsToggled is true and an instructor is selected in lstInstructors. It rejects the instructor time, but its comment and its label text both say "Ground Time". The check is about the instructor's flight time, so the user is told to fix the wrong field. I'll correct the comment and the message to say flight time. The zero test itself stays as it is, since that is outside this task.

The larger gap is that the page has no way to fill itself from the server or to write back. Its fields are probably dispatch, dispatchList and Id, and the XAML probably wires btnSave and btnDelete to Clicked handlers. There are two ways in: by dispatch id through Controllers.Dispatch.GetDispatch, and by schedule id through GetDispatchFromSchedule. I'll add a public loader for each, since the navigating page knows which id it has. Both hand the reply to one private routine, so deserialisation and binding live in one place. They are async void because callers fire them without awaiting. Each wraps its work in try/catch and awaits DisplayAlert on failure.

The binding routine deserialises the JSON string into DispatchRootObject with Newtonsoft, so that using has to come in. It takes the first dispatch and resolves SelectedInstructor by matching App.pilotList pilots whose ID equals InstructorID as a string. It shows imgInstructor only when a match exists, then sets BindingContext. The order matters. The entries' TextChanged handlers read dispatch, so the field must be assigned before BindingContext pushes values into the entries. Otherwise those handlers would see a stale or null object.

A null reply leaves the page untouched. An empty dispatches array would throw on the index, and the loader's catch turns that into an alert rather than a crash. An InstructorID with no matching pilot gives a null SelectedInstructor and a hidden image, which is consistent.

Save only proceeds if IsValid passes. It disables both buttons and sets IsBusy so a second tap can't send a duplicate. It then copies the page's Id onto the record and maps SelectedInstructor back to InstructorID, using 0 when none is chosen. It stamps UpdateDateTime with the current time, UpdatePartyID and WebUserID from App.webUser and calls Controllers.Dispatch.Save. After that it sets App.RefreshSelf so the previous list reloads, confirms success, and pops. On an exception the buttons are re-enabled and IsBusy cleared so the user can retry. Delete asks for confirmation first, then calls DeleteDispatch with Id, the company id and the web user id, refreshes, confirms and pops. Its error path clears IsBusy too. Whether the controller methods exist with these exact signatures still needs a check.

Tests should pin down a few things. The instructor-time error text must now say "Flight Time". Binding a reply should set SelectedInstructor from the pilot list and toggle imgInstructor to match. A null reply should change nothing. Saving with no instructor selected should send InstructorID 0. A failed save should leave both buttons enabled again.